The report dialog can save reports only as PDF or XPS, or send them to the printer. Users want to export the selected reports straight to an Excel workbook or a Word document from that dialog, using the same save-file flow they already know. Right now they have to print to PDF and convert the file, which is slow and loses the layout.

Today the save path in the main class chooses the save-dialog filter from XpsPrintHelper.printChoice, suggests a file name from the registry setting, and adds ".xlsx" when the choice is Excel. Whatever the choice, it ends by calling PrintHelper.PrintDocument. That call writes PDF or XPS, so an Excel choice gives a mislabelled file and Word does not exist at all. I am adding a wordChoice value to PrintChoice. I am also giving the dialog Excel and Word buttons that set printChoice before calling Print, and the Word button passes "Word" to InitializeFixedDocumentForPrint so the Word print settings are used. In this file, the Word choice gets its own "*.doc" filter. Excel output goes to WinSkattExcelExport.Export, Word output goes to ExportToWord, and PrintDocument stays the fallback for every other choice.

ExportToWord adds ".doc" on its own, so if the name from the save dialog already ends in ".doc" I take those four characters off first to avoid "name.doc.doc". Excel keeps the ".xlsx" fix it already has. printstatus is still set to true only after the export returns, and an exception still goes to the existing catch. A test should check that each choice produces the right extension exactly once, and that PDF and XPS still go through PrintDocument.